When the edit-profile page first opens, the CodeTaied element is already visible, even though no verification code has been requested yet. It should start hidden, like the other marks and loading indicators on that page. Otherwise users see a code-entry control that does nothing yet.

The scene setup in StoreScene gathers the registration marks (activeCt, doneCt) and a set of loading and status objects from both the register and edit managers. It calls SetActive(false) on each one so the pages start clean. From the edit manager, that set covers LoadingMoaref, ChNickNameLoading, ChSetPhoneLoading and ChSetCodeTaiedLoading, but not CodeTaied. CodeTaied therefore keeps whatever active state it has in the scene, which is probably on. It then shows up on the edit-profile page before the user has asked to set a phone number.

The smallest fix is to add edit.CodeTaied to that same reset loop. A separate hide call elsewhere would split where initial visibility is decided. I still need to check that the phone-setting flow turns CodeTaied on itself when a code is sent. If it assumed the element was already visible, it would now stay hidden. A test should open edit profile right after registering and assert that edit.CodeTaied.activeSelf is false before ShowSetPhoneNo runs.